The key-matching code in the entity parser copies each union key property back into the primary-key variable while looping. This makes the SQL condition builder and the parameter builder harder to follow than they need to be. Readers should be able to see which property each term comes from, with the same output as today.

In the method that builds the key condition, Prop starts as the primary property and writes the first "Name = @Name" term. Then, inside the loop over _Properties.GetUnionPropertyInfo(), the code assigns Prop = field and appends " And " plus the same pattern. The parameter method does the same with prop. It adds the primary parameter and then overwrites prop with each union field before calling GetDbParameter with its Name, DbType and PropertyValue. Nothing reads Prop or prop after the loop, so the reassignment adds nothing and only makes the variable mean two things.

I will use the loop variable field directly in both loops. The text and parameter order stay as they are: primary first, then union fields in enumeration order. With no union properties, you still get only the primary term. A test should check that the condition string and the parameter list, names and values, match the current output when there are zero, one and several union keys.